Two view tests each spin up their own local HTTP stub server using the same code. The remote-save helper starts an HttpListener on the app-server prefix, and the QR-code login test does the same on the ACLT prefix. Each copy has its own accept loop, its own JSON response writing and its own swallowed-exception shutdown. The duplication makes every new stub-backed test copy the loop again, and a fix in one copy will not reach the other. Test authors need one shared way to stand up a stub server on any prefix that returns JSON chosen per request.

Right now `Serve` does everything inline. It creates an `HttpListener` on `QuabevoWebApiUrl.AppServerOnly + "/"` and starts a background thread that loops on `GetContext`. For each request it URL-decodes the body, cuts the path after "/pc/v1/", reads the method from `_method` or the HTTP verb, and records "METHOD path body" in `seen`. Then it writes the answer as `application/json` and closes the response. The QR-code login test has its own copy of the same loop on `QuabevoWebApiUrl.AcltUri`, which picks between two fixed JSON strings depending on whether the path ends in "getcode". Only the prefix and the choice of response differ between the two.

I'll pull the transport out into an internal static `Listen(prefix, Func<HttpListenerRequest, string>)`. It starts the listener and the background thread and returns the listener, so callers can still stop it. The callback gets the raw `HttpListenerRequest` rather than a pre-parsed "METHOD path" string. The "/pc/v1/" path trimming and the `_method` override belong to the app-server API only and would be wrong for the ACLT endpoint. `Serve` keeps that parsing and the `seen` recording inside its own lambda, so its output format and its use of `answer` stay as they are. The login test can then just pass its "getcode" check as a lambda. Passing a string-keyed dictionary of canned replies would be simpler, but it can't express the endsWith match or the recording side effect.

One subtlety is that the request body is now read inside the callback. That is still before the response is written, and it happens on the listener thread as before. The `lock (seen)` stays, because the test thread reads the list while the listener thread writes to it. The catch-all around the loop also stays, since stopping the listener makes `GetContext` throw, and that is how the thread ends.

The other test drops its `System.IO` and `System.Net` usings and calls `RemoteSaveTests.Listen`. That suggests the helper's class is `RemoteSaveTests`, which I should confirm. No new test is needed for this refactor. The existing remote-save tests should still see the same "METHOD path form" strings, and the QR login test should still get QR-1 from the getcode call and then the userInfo response.